A reroute can end on more than one thread at once. The PBX may report a connection delete while the dial timeout fires or while Reject runs, and both paths clean up the reroute. Today they can race: the connection map can be read and changed at the same moment, OnTerminated and RemoveFromPolling can run twice, and the dial timeout guard can be cancelled by two callers at once. Connection tracking and termination need to hold up under concurrent calls, with termination happening exactly once. Handlers must still be able to call Reject or Cancel without blocking.

Right now `_connections` is a plain `Dictionary<int, ActiveConnection>`. `Update` checks it with `TryGetValue` and then adds, and `Delete` removes from it, with no synchronisation. `Delete` then tests `_terminated`, checks whether any connection for `DialedNumber` is left, and sets `_terminated = true` before the termination work. The flag is meant to make `OnTerminated` and `RemoveFromPolling` run once. But the check, the scan and the set are separate steps, so a PBX delete and a `Delete(null)` from the dial timeout or from Reject can both pass the check. The guard handling has the same problem. `_dialingGuard?.Cancel(); _dialingGuard = null;` is repeated in `Update`, `Delete`, `Cancel` and `Reject`, and it is a read followed by a separate write. Two threads can both see the same guard, so it gets cancelled twice.

For the dictionary and the termination decision I want one lock, held on `_connections` itself. It is private and readonly, so nothing outside the class can lock it. The lock goes around the lookup-or-add block in `Update`, the `Remove` in `Delete`, and the whole `!_terminated` block. Taking the lock only for the `Remove` would not be enough. The scan of `_connections` and the setting of `_terminated` must happen together, or the double termination stays. A concurrent dictionary would make single operations safe, but it would not make that check-then-set atomic, so it would not fix the real bug.

The termination block runs under the lock, and `OnTerminated` is probably raised from inside it. A handler may call back into `Reject` or `Cancel`, maybe from another thread that the handler waits on, so those two must not take the lock. That is why the guard cannot rely on the lock. Instead each site swaps it out with `Interlocked.Exchange(ref _dialingGuard, null)` and cancels whatever it got back. Exactly one caller then owns and cancels a given guard, whichever thread it runs on. I also update the comments on `_connections` and on the `_terminated` block to say what the lock covers and that Reject and Cancel stay lock-free.

Tests should run a PBX `Delete(ac)` that removes the last connection for the dialed number alongside `Delete(null)` from the timeout path, and check that `OnTerminated` fires once. They should call `Reject` from inside an `OnTerminated` handler, including from another thread that the handler joins, and check that it returns instead of hanging. They should fire `Update` and `Delete` for different connection IDs at the same time and check that the map stays consistent. They should also race `Reject` against an `Update` and check that the guard is cancelled once.